In the print path of this manager, the flow document is copied through a XAML stream, and the local holding the range over that copy is called `textRange2`. The name says nothing about its role. It should be renamed so readers can tell the range covers the copy, with printing behaviour left as it is.

The printing code writes the document to a memory stream as XAML and seeks it back to the start. It then creates an empty FlowDocument, `documentCopy`, wraps its whole content in a TextRange and loads the stream into it. That range is named `textRange2`, which only tells it apart from some earlier range and hides that it is the copy's range. I'll rename it `copyRange` to pair with `documentCopy`. The same pattern exists in other printing and project code, with `success2` and `dv2`. Those places are being renamed too, so the naming should stay consistent across them.

This is a pure rename. The seek, the XAML load and the XPS writer setup stay unchanged, and the variable is only used in these two places, so nothing else needs updating. The test remains that printing a document still produces the same copied content.